The IL.FlyLure hook events, StalkColor among them, register their ILContext.Manipulator through HookEndpointManager.Modify and Unmodify, but name the matching On.FlyLure hook delegate type as the generic argument. An IL manipulator is not that delegate type. This ties IL hooks to the On hook types and misstates what is being registered. IL events should register the manipulator as what it is.

Today the StalkColor event looks up FlyLure.StalkColor by name with the float parameter and passes the manipulator to Modify<On.FlyLure.hook_StalkColor>. Removal passes it to Unmodify with the same type argument. The value is an ILContext.Manipulator, not a hook_StalkColor. So the generic argument describes the wrong delegate and makes the IL event depend on an On type it has no real use for. The non-generic Modify and Unmodify overloads take the target method and the delegate directly, which is all an IL edit needs. I will switch both accessors to those overloads rather than find some other IL-specific type argument. The Type[] lookup stays exactly as it is, so StalkColor is still matched on its float parameter and not confused with any int overload.

The same mismatch appears in the other FlyLure IL events: Update with its bool, parameterless ResetParts, PickedUp with Creature, ConnectLump with int, NewRoom with Room, and probably the rest of the generated IL events. All need the same treatment so add and remove stay symmetric. Unmodify must receive the same method and delegate that Modify got, and the repeated lookup ensures the method matches. A test should subscribe a manipulator to IL.FlyLure.StalkColor and confirm the method body is rewritten. It should then unsubscribe and confirm the edit is gone.